On Mono, when a grid filter removes rows while the current cell sits on one of those rows, and the filter is then cleared, the table ends up with extra records it should not have. Applying and removing a filter must only hide and show rows. It must never add or change records in the underlying table.

The row-refresh method detaches dataGridView1_SelectionChanged before it adds, rewrites and removes rows, and it re-attaches it once at the end. This keeps the host from seeing a half-filled grid. UserAddedRow stays attached the whole time. When RemoveAt deletes the row that holds the current cell, Mono moves the current cell onto the new-row placeholder and raises UserAddedRow. Our dataGridView1_UserAddedRow handler then probably creates a record in the table, as though the user had started a new row. I'll detach UserAddedRow alongside SelectionChanged and re-attach it once at the same point at the end, matching the existing pattern. Guarding inside the handler would mean guessing whether the user or the grid raised the event. The comment needs updating to cover both events and to warn against attaching twice.

The filter test should put the current cell on a row the filter hides, then apply the filter and clear it. It should check that the visible names are back to exactly "asse a", "asse b", "rampa", and that the table still holds three records.